The gadget-handling scripts are full of short tag comments like "//gadget A2 M13", "//gadget A2 M10", "//gadget A3 M14". Some are trailing comments and some sit beside real Russian comments. These tags point to an outside step numbering that nobody working in the code can look up. Several are plainly wrong, such as "A2 M14" sitting above unrelated switch logic. They make the methods harder to read and they mislead people. Strip them from the gadget list, its tutorial counterpart and the player menu, keep every meaningful comment, and leave behavior exactly as it is.

The gadget list class moves things around by pushing Transform positions up or down. In AlternativeEventRun the menu gadget goes up by 1000. In GadgetDisappear the gadget goes up by 100. MenuGadgetAppear places the menu gadget 5 units in front of Menu_Plane on z. MenuGadgetDisappear and SelfOpenGadget swap Gadget_After_Event and Event_Gadget by shifting them 100 in opposite directions, then pull the next gadget down. SwitchEventPos does the same kind of swap for switches. Almost every one of these blocks starts with a "//gadget A2 Mxx" marker, and CodeBarsCoding has a trailing "//gadget A2 M6" on the MenuGadgetDisappear call.

These markers explain nothing, and they contradict each other. "A2 M14" labels the after-event shift in SelfOpenGadget and both branches of SwitchEventPos. "A2 M13" sits on AlternativeEventRun and also on SelfOpenGadget as "A2 M13 (здесь)". No reader can tell what step numbering they follow, so they are noise that looks like documentation. That is worse than having no comment at all.

I'll delete the markers and nothing else. One case needs care. "//gadget A2 M17 удаление с меню пейн "Menu_plane"" has a real description after the tag, so I keep the Russian text and drop only the prefix. The trailing comment on MenuGadgetDisappear(Menu.Gadget_Number) goes, but the call stays. Comments that do carry meaning also stay, including "//переносим невидимый в позицию того, что будет заменяем" and "//scale" on the ScaleCameraPlane check. I considered replacing each marker with a proper descriptive comment. The code right after each marker already says what it does, though, so a pure removal keeps the change small and easy to review.

The tutorial variant of the class has the same markers in the same kinds of places, so it gets the same treatment. That covers Coding, GadgetDisappear, MenuGadgetAppear, MenuGadgetDisappear, ScalePlaneOnOff and ShowGadget. The M17 line there is also reduced to its Russian description. The player menu script uses a related style, with numbered step prefixes like "// 4.", "// 5." and "// 6." in its inline comments. I'll strip just those numbers and keep the descriptions, since they belong to the same numbering and would be left dangling otherwise. There may be other scripts with the same tags, and a search for "gadget A" and numbered step comments is worth doing before I finish.

The edge cases here are purely textual. I must not break any line by deleting a comment that shares it with code. I must keep the non-ASCII Russian comments intact. I must not change any offsets: the 1000, 100 and 5 values stay exactly as they are, and so do the bounds checks ID < Gadget.Length and ID < Gadget.Length-1. Where a comment was the only thing on a line, the whole line goes. Blank lines that separate blocks can stay.

No behavior changes, so there is nothing new for a test to cover. The thing to pin down is that the scripts still compile and the gadget flows still work as before. A gadget should appear in the menu, be used, and swap its event object for the after-event object. The next gadget should drop into view. The code entry should advance digits and wrap at 10. Switches should toggle both ways. If there is a play-mode test or a manual checklist for the prison level and the tutorial, running it once is enough to confirm the cleanup touched comments only.